When I type a search such as "clown" into the build window's search field, the matching item tile appears, but its stickers are not laid out properly. They were filled in while the tile was hidden, and they never get any width once the tile becomes visible. The stickers should show at their proper size as soon as a search reveals the tile, just as they do for tiles that were visible from the start.

The build window's place button grid fills each info button, stickers included, while a tile can still be out of sight, for example before a search result shows it. Layout for those sticker children is probably computed while the parent is inactive or has no size. Nothing then forces a rebuild when the tile is shown, so each Sticker's rectTransform keeps a zero width. The existing test's search step only checks that searching "clown" narrows infoButtons to "clownfish". It never looks at the tile's contents, so this goes unnoticed. I want the fix to re-run layout for a tile's stickers when the tile becomes visible, or to defer sizing them until then. I prefer that over skipping the fill for hidden tiles, because the contents should already be ready when the tile appears. The exact hook is in the grid or button code, which still needs a look.

The test should pin the visible outcome. After the search narrows the grid to clownfish, stepping until the first info button has six Sticker children with rect width greater than zero proves they got room. I use StepUntil rather than an immediate assert because the relayout may land a frame later. I also update the Job 6 comment to say the search lists matches with their stickers.